The resolver interface in Zendedex has grown too broad. Beside the core generic resolve and try-resolve calls it declares non-generic "2" variants (ResolveAll2, TryResolve2, TryResolveAll2) and Elderen.SafeLazy-based lazy resolvers. The interface should come down to the core generic contract so it is easier to implement and maintain.

Right now the interface declares ResolveAll<T>(Type), the TryResolve<T> overloads taking no argument, a Type, a name, or both, and a pile of extras. These are ResolveAll2 and TryResolve2 returning object-typed results, TryResolveAll2, and six ResolveLazy/ResolveAllLazy overloads wrapping results in Elderen.SafeLazy. Each extra widens what every implementer must provide. The lazy members also tie this interface to Elderen's SafeLazy type. I am dropping these members and leaving the generic Resolve and TryResolve core. I am not keeping them as thin defaults, because the interface should describe only the essential contract.

Every implementing class still has to have the matching methods deleted, or they can stay as plain non-interface members. Callers of ResolveLazy, TryResolve2 and the others probably exist across the project, and each one needs a look. Where one turns up, it can move to the generic overloads or wrap the call itself. Tests should show that the remaining TryResolve<T> overloads and ResolveAll<T>(Type) still resolve as before, and that the project builds without the removed members.